When a promo code is empty or unknown, the memberships screen falls back to the club's plans but loses the "Compare plans" section. Applying an empty code should also be refused with "This promo code is not valid". Members should still see the club's plans with comparison after a failed promo.

In DXMembershipsViewModel, both failure paths of applying a promo code set PromoState to EntryState.Error and call RefreshOffers with the cached offers. So the Join buttons come back, but the compare item is not rebuilt, and "Compare plans" is missing after a refused code. I want to call AddCompareItem with the same cached offers in both branches. That way the fallback matches what the club's plans normally show, and I don't need a separate reset path.

PromoState currently has only a setter. For the view to show the error text, it probably needs to read the state, so I'm adding a getter that returns _promoState. The ClubsTests case should cover several things. Tapping Apply with an empty field shows "This promo code is not valid". A known code such as SUMMER lists its plans and no error. An unknown code shows the error with "Compare plans", Join Classic and Join Black Card in that order.